In MetaToVoxelica, the loop over small grid cells uses a bound variable named Min_Cell_2_Subdivision. The name is misleading: it holds Cell_Subdivision cubed, which is the total number of cells. It should have a name that says that, so readers and maintainers don't misread the iteration.

Inside the chunk conversion, the code multiplies currentconversion.Cell_Subdivision by itself twice. It stores the product in Min_Cell_2_Subdivision and uses it as the upper bound of the loop. Each pass calls MetaToUniformGridConverter.ConvertChunk with the cell index. The value is just the number of cells in a cube subdivided that many times per axis. The current name suggests a minimum or a squared subdivision, and it is neither. I'll rename the local to cellCount and change the loop condition to match. The arithmetic and the loop body stay exactly as they are.

This is a pure rename of a local variable, so behaviour should not change. A full rewrite of the loop isn't warranted. I only need to make sure every use of the old name within this method is updated so it still compiles. Any other changes elsewhere in the project are separate. A test, if any, should confirm that ConvertChunk is still called once per cell index from zero up to Cell_Subdivision cubed minus one.